The decode helpers on GameEngineMsgBase take their target by reference, which implies they read the field's old value. They never do: each one only writes the next value from the reply buffer. Because of this, every caller has to pre-initialise locals such as padding bytes before reading into them, and a reader can't tell that the calls only produce values. I want the signatures to show plainly that these helpers write and never read.

Each GetNextItem overload (uint, int, ushort, short, byte) takes a ref parameter. It reads from myData at currentIndex, converts byte order with toHostEndian where needed, assigns to target and moves the cursor forward. It never looks at target's incoming value, so ref describes more than the method does. The cost shows in callers. InitDecode fills messageId, errorId and sessionId through these calls, and decoders declare locals like `byte padding = 0` only because the compiler wants a ref argument definitely assigned. Switching every overload to out matches what the methods actually do, since each one already assigns target on every path. I'm changing the signature rather than adding return-value readers so the many call sites stay line-for-line the same, apart from the keyword.

The other thing that has to change is every call site. Anything passing ref to GetNextItem will stop compiling, and that includes the message subclasses for coalitions and heroes. Array elements such as equipment[i] and struct fields such as heroList[i].homeTownX can be passed as out just as they were as ref. Some of those files also switch a using to `using static GameMessages.Messages`, and that probably needs a look too. A test should decode a known big-endian buffer and check that the header fields and the payload fields come out at the right offsets, so the cursor movement and byte order don't change.